In the hidden-object results code, the entries of `dropItemList` are held in locals called `data`, both in the loop that merges duplicate drops and in the lambda that collects dropped item names. The name is vague next to `RegularData` and `HOGameplayData` objects in the same code. I want these entries to read clearly as drops, with no change in behaviour.

The loop over `dropItemList` copies each entry into a local named `data`. It uses `FindIndex` from `i + 1` to find a later entry with the same `type` and `name`. If one exists, it writes back a new `RegularData` whose `amount` is the sum of the two, carrying over the texture, idx and additionalData, and then removes the later entry. After `SaveManager.SaveGame`, a `ForEach` lambda whose parameter is also called `data` adds the name of every Item or EventItem entry to `itemsDropped`. That list then goes to `AssignPlayResult` inside a new `HOGameplayData`. With `RegularData` construction and `HOGameplayData` both nearby, "data" doesn't say which object is meant. A name that says "this is one drop entry" reads better in both places. I'll use the same name in both so they stay consistent, rather than renaming only one of them.

This is a rename only. The `FindIndex` predicate, the summing, the `RemoveAt`, and the Item/EventItem filter all stay exactly as they are. The merge comment describes the loop's logic and doesn't depend on the variable name, so it stays untouched. I still need to check the rest of the method and the class for an existing local, parameter or field with the new name. In C#, a clash with a local in scope is a compile error, but a field would just be shadowed without any warning. To confirm the change, the merged drop list and the `itemsDropped` names passed to `AssignPlayResult` should come out the same as before for identical input.